Proxy code across the Pdf domain, and in at least one other domain, is full of explicit casts such as (IWinControl)theTestObject, (ProxyTestObject)children[...], and casts to String or object. Those expressions already have the target type, so the casts only add noise. The code should read cleanly without them, and behaviour must not change.

In this file, the lookup loop that counts matching children casts children[othw] to ProxyTestObject before assigning it to foundItem. The test-data method casts theTestObject to IWinControl twice, once to read Name and once to read AccessibleRole, and then never uses either value. The same pattern appears in the sibling proxies and in the domain's GetProxy and FindObject paths. Those other files probably rely on theTestObject being typed as IWinControl and on children being ProxyTestObject[], so these casts are identity conversions. I should still confirm the declared types before dropping each one. If any of them is really object, removing the cast would fail to compile rather than change what runs.

I'm leaving the unused name and role reads where they are, though their comment only says they are read but not used in building the result. Taking them out is a separate decision. Casts that do real work, such as the is AccessibilityObject check followed by a downcast, must stay. A successful build is the main check. Existing test-data and child-lookup tests should show identical results.